The code that builds the sample SAF-T report reads every fixed money amount and quantity from a string, such as "110.00" or "1", using the machine's current culture. On a machine set to Bulgarian or German regional settings, these strings either fail to parse or are read with the wrong value. So the sample report depends on the user's locale and can crash or produce wrong totals. The hard-coded figures should be the same on every machine and in every culture. They should also keep their two-decimal form, so the generated XML does not change.

The sample builder fills balances, line amounts, tax amounts, unit prices, quantities and conversion factors with calls like decimal.Parse("0.00"), decimal.Parse("120.00") and decimal.Parse("1"). These run at runtime with no format provider, so they use CultureInfo.CurrentCulture. This code writes Bulgarian descriptions and is meant for Bulgarian users, so bg-BG is the likely culture. There the decimal separator is a comma and the period has no meaning, so "110.00" probably throws a FormatException. In a culture where the period groups thousands, such as de-DE, the same text can parse quietly as 11000. Either result breaks the sample: it crashes, or the ledger totals no longer match the 250.00 the comments describe.

None of these values comes from input. Every one is a constant written into the source, so parsing them at runtime gains nothing. I plan to write them as decimal literals: 0.00m, 110.00m, 250.00m, 1m and so on. Literals are fixed when the code compiles, so the current culture cannot affect them and nothing can throw.

Another option is to keep decimal.Parse and pass CultureInfo.InvariantCulture. That fixes the culture problem too. But it still parses text at runtime for what are really constants, and it makes dozens of lines longer. Literals are shorter, checked by the compiler, and make the intended value plain to read.

The main edge case is scale. A decimal keeps its trailing zeros, so invariant parsing of "0.00" gives a value with two decimal places, and XML serialization writes it as "0.00", not "0". The literal 0.00m has the same scale, and 1m matches "1" with no decimal places. I will write each literal with exactly the digits of the old string, so the serialized output keeps the same formatting. Lines that copy a value, such as amount.CurrencyAmount = amount.Amount, need no change and still mirror the literal. The comments that explain the arithmetic, for example that the debits and credits both come to 250, stay correct.

The same pattern appears in the helper classes that import invoices and payments from spreadsheets. There the zero defaults for Amount, UnitPrice and CurrencyAmount are set before a TryParse of the cell, so I will replace those with 0.00m as well. One read path then does decimal.Parse(nAmount.ToString("0.00")) to round a parsed cell value. That formats and parses in the same culture, which is a separate matter from the fixed constants. I am leaving it out of this change, but it still needs a look. The TryParse calls on user data also use the current culture. That is probably intended for spreadsheets filled in locally, and I will not touch it.

A test should build the sample report with the thread culture set to bg-BG, then de-DE, then the invariant culture, and check that nothing throws. It should also check that the values come out identical across cultures: account 401 closing at 110.00, LedgerEntries.TotalDebit and TotalCredit at 250.00, the sales total credit at 100.00, and the payment line at 10.00. It should also serialize the result and assert that amounts appear with two decimals, such as "0.00" and "120.00". That pins down the scale behaviour and not just the numeric value.